Tests that start a download ("Daten laden", confirm "Datentransfer am Gerät aktivieren!", then wait for the transfer label) repeat the same steps in several places. Their wait can also hang if the transfer finishes before Label4 ever shows. Tests should share one reliable way to start a load.

In StartTests, the exit-control test clicks Button3, presses OK on the "Datentransfer am Gerät aktivieren!" prompt, and then waits only for Label4 to become visible. CancelStopsTheDownloadAfterTheCurrentRecord in ToolTests has the same three steps, and the private Load helper there also repeats the first two. If the background transfer ends or fails before Label4 shows, waiting on Label4 alone probably never succeeds and the test hangs instead of reporting a failure.

My plan is to take the shared start-up sequence out of Load into a Friend Shared StartLoad in ToolTests. Its wait also stops once BackgroundWorker1 is no longer busy. Load then becomes StartLoad followed by WaitIdle, and both tests call StartLoad. A copy inside StartTests would drift from the one in ToolTests, so sharing a single helper is better. Friend visibility is enough to share it with StartTests. The existing tests should still pass: the exit-control test should still see the "Datentransfer aktiv" refusal, and cancel should still stop after the current record.